In the master data form (frmStamm), a new salutation row can be entered in the add line with the Anrede field left blank and only a Brief-Anrede filled in. The Anrede column is not allowed to be null. Confirming such a row must show the grid's data error message and store nothing, so that no incomplete StmAnrede record ever reaches the database.

The Anrede column on frmStamm is marked Nullable.Disallow. The wanted behaviour is that an add-line row without an Anrede is refused with the grid's "Data Error" message, and that nothing lands in StmAnrede. I still need to check how the add line commits today. It probably pushes the row to the table, or lets the insert fail, without surfacing the message through the grid's data-error path. Any fix belongs in that commit handling, not in a check of its own inside the form. The grid already has a disallow rule and a data-error channel, so reusing them keeps the message consistent with other column errors.

The test follows the real keyboard path. It finds the visible DataGridView inside GridStamm and clicks the Anrede cell of the last row. It presses Tab twice, types "Sehr geehrte Damen und Herren" and presses Return. Answered() then dismisses the dialog. The test asserts two things: some message contains "Data Error", and no StmAnrede row exists with that BriefAnrede or with a null Anrede. Checking both conditions catches a partial insert as well as one where only the salutation text was stored.